The countdown display in the GUI script builds its zero-padded strings with redundant conversions: it calls ToString() on values that are already strings. The wanted result is simpler code that shows exactly the same seconds and hundredths text as it does today.

In the timer display, when Global.secondsLeft is below 10 the code builds "0" plus the number and then calls ToString() on the result. The same happens for micSec below 10 when building microSeconds. Adding a string to an int already gives a string, so the extra call and the parentheses do nothing. I'll assign the concatenation directly. I'm not switching these branches to ToString("00") like the over-60 branch uses. That would change formatting for negative values, and this is meant as pure cleanup. The 10 and above branches stay untouched.

The edge case is micSec. It comes from Mathf.Floor((60-frameCount)/0.6f), and because 0.6f is slightly above 0.6 it tops out at 99 rather than 100, which takes the else branch. If frameCount ever exceeds 60 it could be negative, and "0" plus a negative number then keeps the current odd output. I'm leaving that behaviour alone.

Related casts elsewhere, such as (float)0.1 to 0.1f and the redundant "as Transform", are being cleaned up alongside this. A test should check that secondsLeft 5 gives "05" and micSec 7 gives "07", and that values of 10 and above are unchanged.